The view helpers in BaseViewMethods can today only be called as plain static calls, for example BaseViewMethods.SetSpinnerSelection(spinner, pos) or BaseViewMethods.FindViewById<T>(viewList, view, id). New screens such as the satellite diagram, camera and RTK radio pages lean on these helpers heavily, and the call sites are verbose. We want to call the common helpers directly on the object they act on, like spinner.SetSpinnerSelection(pos) or visible.GetVisblility(). The existing static-style callers must keep compiling and behaving exactly as they do now.

BaseViewMethods is a plain public class that holds only static helpers. The helpers include SetViewGroupEditable, SetSpinnerSelection, GetVisblility, SetTextViewTextAppearance, the two FindViewById<T> overloads (one looks in an Activity, one in a View's subtree, and each records the result in a List<View>) and SetEditTextCursorEnd. Callers have to spell out the class name every time. The cleanest fix is to make the class static and mark the first parameter of these helpers with this. That turns them into extension methods and leaves the signatures otherwise unchanged. Because extension methods are still ordinary static methods, the existing static calls, such as BaseViewMethods.FindViewById<Button>(viewList, view, ...) in the fragments, keep working as they are.

I am choosing which helpers get this. SetViewEditable stays a plain static method for now. Putting an extension on bool in GetVisblility is a bit broad, but it reads well at call sites. The FindViewById<T> extensions hang off List<View>, so list.FindViewById<T>(activity, id) is the extension form. The Activity base class gains its own protected FindViewById<T>(List<View>, Activity, int) wrapper that forwards to BaseViewMethods. I need to check that this wrapper and Android's own FindViewById<T>(int) do not produce ambiguous overload resolution. Making the class static also means nothing anywhere may instantiate or subclass BaseViewMethods, so I have to search for such uses.

Behaviour must not change. SetEditTextCursorEnd still reads the length before the null check in SetEditTextCursor runs, so calling it on a null EditText still throws. Calling an extension on a null receiver does not throw at the call itself, so SetViewGroupEditable on a null group still does nothing. A compile-level test should call each helper both statically and as an extension and get identical results.